The Abattoir view opened from the Adventure screen has no test coverage. It should show the awards the server defines for Abattoir, including "×2" for award 20001_2, and the "Abattoir - no member" label. Outside its open hours it should offer no create-team button.

The existing tests in this class start a game with enterMainScreen, drive the UI with game.Do clicks, and check either server state or dumped UI text. The Abattoir panel under Adventure has no such check. A regression could therefore let it show hard-coded rewards instead of the server's, or let players try to form a team when the activity is closed, and nothing would catch it. I am adding a single end-to-end test rather than testing any view code in isolation, because the harness's Dump of the AbattoirView node already shows the rendered text and buttons.

The test clicks Btn_Adventure, then the Abattoir entry in SBar, and dumps the view. It should pin three things: the award count text "×2", which probably comes from award 20001_2 in Abattoir.main; the "Abattoir - no member" label; and the absence of Btn_CreateTeam. The last point depends on the server fixture probably giving no start or end time, so the activity counts as not open. If the fixture gains hours later, that assertion will need revisiting.